Settlers who chop trees with upgraded axes deal the same chop damage as with a base-quality axe. Their direct hits should reflect the tool's actual damage at its quality level, so that upgrading a settler's axe makes woodcutting faster, as it does for players.

The direct-hit path builds a HitData and sets m_chop from weapon.m_shared.m_damages.m_chop, scaled by SettlerSkill.DamageFactor using the settler's Woodcutting skill and a random roll. That shared block holds the item's base damages, so quality never comes in. ItemData.GetDamage() is probably the game's way of returning damages adjusted for the item's quality, so the fix is to read m_chop from it. Everything else stays as it is: the skill factor, the tool tier from m_shared, the hit point and the DirectHit flag handling.

I'll put the lookup in a small public static helper instead of inlining it, so a test can check the pre-skill chop value on its own without running a swing. The test should confirm that a higher-quality axe yields more chop than a quality-one axe, and that a quality-one axe yields exactly the base value. Whether GetDamage pulls in other modifiers, such as world level, still needs a look.